The Harmony prefixes for UnitTB effect handling are hard to read because their local variables have meaningless names. In the AddBuff2LowestHpUnit branch these are unitTB, num1 and unitTB1. In the AddMaxHp/AddMaxSp handling it is num. Anyone reviewing or changing the lowest-HP buff targeting or the max HP/SP increase has to work out what each variable holds before they can reason about the logic. I want these locals renamed so the code says what it means, with the existing comments matched to the new names. Behaviour, logging and selection rules must not change at all.

The AddBuff2LowestHpUnit branch gets every friend of __instance.factionID. It walks them, tracking the smallest HP/fullHP ratio in num1, which starts at 2147483647f, and the matching unit in unitTB, with unitTB1 as the loop variable. If a unit was found, it applies the condition part.m_iValue1 to that unit and logs it. Either way it returns false, so the original method is skipped. The AddMaxHp and AddMaxSp cases use a single int num for the amount added to fullHP or fullSP. That amount is the percent-of-max form when the accumulate type is below Normal and m_bPercent is set. Nothing here is broken. The names just carry no meaning.

I'll rename them to lowestHpUnit, lowestHpRatio and friend, and num to increase. Those names describe the values' roles. The comment on the loop mentions num1 when it explains that a NaN ratio never compares below the running minimum, so the comment has to follow the rename or it goes stale. The same pass fits nearby patches of the same kind: a pointless condition2 alias, a loop counter num that should be j, and flag/flag2 that become found plus an inline check. Those live in other files and can be done alongside.

I considered rewriting the minimum search with LINQ, for example OrderBy and then FirstOrDefault. That would change edge behaviour. With a fullHP of 0 the ratio is NaN or infinity, and the strict less-than comparison quietly skips a NaN unit, as the comment explains. OrderBy sorts NaN differently, so a NaN unit could come first and get picked. An empty list would also still need a null check. A plain rename keeps the strict less-than comparison, the sentinel start value, the null guard and the computation that runs twice, exactly as they are. Likewise, in the max HP/SP cases I keep the int cast, the division by 100f and the refill of HP or SP to full. Folding the two cases into a helper is tempting but out of scope.

The edge cases to keep intact are these. An empty friend list leaves lowestHpUnit null, so no buff is applied and the original is still skipped. A unit with fullHP of 0 is never chosen. When ratios tie, the first unit in list order wins, because the comparison is strict. The Chinese log strings must read the same with the renamed variable substituted in.

Since nothing should behave differently, a test should pin down today's behaviour. The lowest-ratio friend gets condition m_iValue1. An empty list applies nothing but still returns false. A zero-fullHP friend is passed over. AddMaxHp with fullHP 800 and m_iValueSum 10 in percent mode adds 80 and sets HP to the new fullHP. A non-percent or Normal-or-above accumulate type adds m_iValueSum directly.